The members of the calculation-mode enumeration (E_COSA_CALCOLO) now have names that say explicitly which Legge 90 case they cover. This results module still uses the old names for the actual-state run and the reference-building run, so it no longer builds.

The module should build again and compute exactly the same thing as before. The envelope and UNI 11300 runs should stay on the actual-state case. The reference-building run should stay on the plain Legge 90 reference. It must not pick up the certification or design behaviour, or the published results would change.

This module builds the Legge 90 results in several places. Two envelope setups create a clInvolucro_2017 with E_QUANTO_CALCOLO.LEGGE_90 and an actual-state calculation mode, with the envelope set to EFFETTIVO. A third envelope instance, VV, is built with the same mode. The plant calculation creates cl11300_2017 once in actual-state mode, passing StatoIMPIANTO and the literal "STATODIFATTO". When the caller is neither the photovoltaic nor the solar thermal flow, it creates cl11300_2017 a second time in reference-building mode. All of these use members of E_COSA_CALCOLO called STATO_DI_FATTO and RIFERIMENTO, and those members are probably gone now.

The cause is the renaming of the enumeration. The members this module uses now carry a Legge 90 prefix. The old single "reference" idea seems to have been split into three variants: a plain Legge 90 reference, a certification reference and a design reference. The consumers in cl11300_2017 are being moved to the certification and design variants where they used to test CERTIFICAZIONE and PROGETTAZIONE_E. So this file simply has to point at the new names.

The actual-state mapping is straightforward. Every STATO_DI_FATTO becomes the Legge 90 actual-state member. That covers the two module-level envelope setups, VV, and the first cl11300_2017 call.

The reference case needs more thought, because three reference members now exist and any of them would compile. In cl11300_2017 the BACS correction is applied only when the mode equals the certification reference and the building has BACS systems. The generator proportioning factor is applied only in the design-reference mode. RIFERIMENTO never met either condition before. Mapping it to the certification or design variant would quietly add BACS or proportioning factors to the reference-building numbers. So I use the plain Legge 90 reference member, which keeps both corrections switched off as they were.

I leave some arguments alone. The string "STATODIFATTO" passed to cl11300_2017 is a separate argument and not an enum value, so renaming the enum should not touch it. I also leave E_QUANTO_CALCOLO.LEGGE_90 and E_COME_CALCOLO_INVOLUCRO.EFFETTIVO unchanged. The photovoltaic and solar-thermal paths still skip the reference run, and the status form text still uses the existing resource. Outside this file, other users of the old member names need the same treatment. The E_SINGOLO_SERVIZIO renames (solo_H to H, solo_W to W) and the related calls are handled where they live. I still need to search the project for any remaining STATO_DI_FATTO or RIFERIMENTO references, including comparisons against saved or serialised values. If mode names end up in XML file names or keys, stored results from earlier runs might not be found, and that needs a look.

A test should check that, for a sample building, the Legge 90 envelope results and the actual-state UNI 11300 results match what was produced before the rename. It should also run the reference building for a project that has BACS systems and confirm that no BACS factor and no proportioning factor are applied, so the reference results stay identical. Finally, it should confirm that calls from the photovoltaic and solar-thermal flows still produce no reference-building run.